The framework classes that manage company rights, group rights, companies and related lookups report failures through ClsException.GestException, but each class passes a different error-type value: MSGErr, MSGRecuperabile, Sistema, Controllo, FATAL, ERROR. The same kind of failure, such as a failed insert or lookup, is therefore classified differently depending on which class hit it. The company-rights class also imports a namespace it probably no longer needs. Every failure in these classes should be reported with one common error category, and the leftover imports should go, so that the classes build cleanly.

In the company-rights class, every catch block in the CRUD and helper methods calls GestException with the exception text, a method label and enumErrorType.MSGErr. This covers CreaDirittiDitta, GetAllCollection, GetByPK, Insert, Update, Delete, GetDirittiDittaGestitiByDB, ValorizzaRecordDirittiDittaByDB, SetDirittiDittaDaOggetto, SetDirittiDittaDaDitta, GetDirittiDittaDaDitta and GetListaDirittiDittaByBF. Three non-exception paths use enumErrorType.MSGRecuperabile with coded errors. Two are the _11229 and _20094 branches inside the loop that builds rights for a company, which return null when an entry cannot be resolved. The third is _1336, raised when the company passed in is null. The file also imports Lanveren.BusinessFile.Framework.

Sibling classes in the same namespace each picked their own value. The group-rights class uses Sistema and Controllo, the company class uses the fully qualified FATAL, and another class uses ERROR. None of this reflects a real difference in severity; it is drift. I am moving all of these to the single value enumErrorType.ERRORE, which the other classes are being moved to as well, so callers and logs see one category. The old values are probably being retired from enumErrorType. I still need to confirm that by searching for any remaining references to MSGErr, MSGRecuperabile, Sistema, Controllo, FATAL and ERROR across the project before I rely on it.

I considered keeping two levels, mapping MSGRecuperabile to something softer and only the catch-all exceptions to ERRORE. The codebase offers no agreed second category, though, and the sibling classes are collapsing everything, including Controllo for the invalid-tipo check in the group-rights class, into ERRORE. Inventing a split here alone would recreate the inconsistency I am removing. What I need to verify is how GestException treats the value. If it currently shows MSGRecuperabile errors differently from MSGErr, for example as a dismissable message rather than a logged error, then _11229, _20094 and _1336 will now surface the way the exception paths do. That is a visible behaviour change and should be confirmed as acceptable.

The control flow stays as it is. Every method still returns the same sentinel after reporting: null, 0 or false. The rights-building loop still returns null for the whole list when one right has no matching table, as its comment states. I am not touching that design here; only the category passed to GestException changes. The message strings and method labels also stay the same, including the "Errore in creazione diritti ditta: " prefix in CreaDirittiDitta.

I am dropping the Lanveren.BusinessFile.Framework import. Nothing in the class appears to use it once the error calls resolve through Lanveren.BusinessObject.Utilities.Utility, which is still imported. I should build to make sure no type in the file was quietly coming from that namespace. The sibling files shed similar imports, such as GestoreArchSost, GestoreBF and UtilityCrypt, and the same check applies to them. Other files that are changing in step need the same sweep, so no call site is left with a value that no longer exists.

A test should force the failure paths and assert two things. The reported error type must be ERRORE: a null company into the conversion method, a rights entry with an unknown table or code, and a mocked data layer that throws on GetByPK, Insert, Update and Delete. The return values must still be null, 0 or false as they are now. A test on the rights-building loop should also confirm that the whole list is still discarded when a single entry fails.